Several spots in the print and USB-handling code declare a variable and assign it in two steps for no reason. The USB insertion handler builds a throwaway string just to put it into label1. The two print paths declare hostPrinter as null and fill it a line or so later. This noise makes the code harder to read. I want these spots tidied into direct declarations and assignments, with no change at all to what the user sees or to how printing behaves.

In the removable-drive branch, the handler sets panfu to di.Name. It then builds usb_path from a fixed prompt plus di.Name and assigns usb_path to label1.Content, and the local is never used again. In the two print routines, hostPrinter is first declared as null and then assigned from WPrint.GetReadyPrinter using Work.order.upload's dm_paper_size, dm_color and dm_duplex. In the first routine, the prompt-window setup sits between the declaration and the assignment. In the second, the two lines are adjacent. None of these split declarations does any work, because the null value is never read before it is overwritten.

I plan to assign the concatenated string straight to label1.Content and keep the existing comment on that line. I will also declare hostPrinter at the point where GetReadyPrinter is called. In the first routine, moving the declaration below the promptWindow block is fine only if nothing in that block refers to hostPrinter. That block only closes any earlier prompt, creates a new one and calls SetContent and SetShowHide, so it doesn't. I also need to make sure no other hostPrinter is declared in an enclosing scope of either method, since C# rejects a local that shadows another in an outer scope. The early return before the second declaration stays as it is.

This is purely a readability cleanup. The label text, the call order and the null check that shows the "no printer" dialog all stay the same. It doesn't call for new tests. A quick check that the project builds, the label still shows the drive name after a USB insert, and both print paths still show the no-printer dialog when GetReadyPrinter returns null is enough.